Two gun projectile source files no longer compile. One is the lob projectile whose static-prefab hit handling drives the Xenoid carrier puzzles. The other is a glob projectile that checks for the Hephaestus hangar airlock door. Both import namespaces that probably no longer exist, and both refer to the static prefab types through a bare `StaticPrefabs` qualifier that the compiler does not resolve from where these classes live. I want both projectiles to build again and keep exactly their current in-game behaviour, since the puzzle interactions and door sticking rely on them.

The lob projectile's `HitStaticPrefab` override switches on `staticPrefab.StaticPrefabType`. It handles the sphere capacitor, the wall conduit, the derelict reflector mount and the four manufacturer quadrants (SE, SW, NW, NE). In each branch it casts to the matching `SP_XenoidCarrier...` class and acts: on the host it consumes the lob, it triggers capacitor impact particles, and it relaunches from a reflector. Every one of those type and enum references is written as `StaticPrefabs.Something`. The file sits in `SignsOfLife.Entities.Items.Weapons.Guns.Projectiles` and imports `SignsOfLife.Prefabs`. It also imports `SignsOfLife.Entities.Items.Weapons.Guns.Structures` and `SignsOfLife.Maps.BreakableOverlays`.

I see two causes. The two extra imports name namespaces that probably no longer exist after the surrounding reorganisation, and the file uses nothing from them by name, so they only produce unresolved-namespace errors. The second cause is subtler. A `using SignsOfLife.Prefabs;` directive brings the types of that namespace into scope, but not its nested namespaces. So a bare `StaticPrefabs.` qualifier only binds if something else happens to supply it. Once the stale imports and whatever they carried are gone, nothing does. `Prefabs.StaticPrefabs` does bind: lookup walks out through the enclosing `SignsOfLife` namespace, finds `Prefabs`, and descends.

The fix is small. I drop the two dead imports and change every `StaticPrefabs.` prefix in this file to `Prefabs.StaticPrefabs.`. That covers the method signature, each enum comparison and each `as` cast. I considered adding `using SignsOfLife.Prefabs.StaticPrefabs;` and stripping the qualifier altogether. That would widen what the file imports, and it risks short names like `StaticPrefabType` colliding with identically named types elsewhere. I would need to check that. Keeping an explicit qualifier changes nothing semantically and keeps each puzzle prefab visibly tied to its namespace. The `override` signature must name the same `StaticPrefab` type as the base projectile's virtual method, and the fully reached path guarantees it still does.

Edge cases are limited because no logic moves. The wall-conduit check on the capacitor, the bone-at-point lookups on the manufacturers and the `Network.NetworkUtils.IsHost` gating all stay exactly as written. The `Network.` qualifier already relies on the same outward-walk lookup, which reassures me the new form resolves the same way. One thing I should confirm is that no other identifier in the file came from the two removed namespaces. The compiler will tell me.

The same breakage exists in the glob projectile. It carries the same two stale imports and uses a bare `StaticPrefabs.StaticPrefabType.HEPHAESTUS_HANGAR_AIRLOCK_DOOR` in its tile-collision check, which gets the same treatment. Its behaviour is unchanged: only that door makes the glob stick, and the cryo branch follows as before. Other projectile files in this namespace probably share the pattern and still need a look. A project-wide search for bare `StaticPrefabs.` under the projectiles folder and for the two removed namespaces will catch them.

For verification, the main check is a clean build of the project. Beyond that, a behavioural test should establish a few things on the host. A lob hitting a wall conduit or a wall-conduit capacitor is consumed. A lob hitting a reflector mount is relaunched along the shield rotation at the same speed. Manufacturer hits only count when they land on a bone. On a non-host peer, prefab state is left alone. For the glob, a test should confirm it sticks on the hangar airlock door tile and falls through to base collision on any other tile.